Loading an OpenDocument template copies it to a temporary file, then opens that copy as a zip archive and never closes it. The copy stays locked and is never removed, even after Save has written the target. Temporary files pile up and cannot be cleaned up. The template copy should be released once its entries are read, and deleted after a successful save.

Today the loader copies templateFile to tempFileName, stores it in _TemplateFile, and loops directly over ZipFile.Open(...).Entries. The archive object is never disposed, so the file handle lives until the garbage collector gets to it. Save copies _TemplateFile to the target and swaps in the edited content.xml and styles.xml entries. It deletes its own content and styles temp files but leaves _TemplateFile behind. I will wrap the open in a using block around the existing foreach, so the handle closes right after the entries are read. That is the least invasive fix. The copy itself has to survive until Save, because Save reads from it, so deleting it during load is not an option.

In Save, I will delete _TemplateFile next to the other File.Delete calls inside the try, so it only runs after the target is written. One consequence is that a second Save on the same instance will probably fail, since the copy is gone. That needs a look, and the doc comment should say the copy is removed. A test should load, save, and then assert that the temp copy no longer exists and can be replaced without a sharing error.